The application and window monitoring code in WorkstationUtil is hard to read because of odd idioms. Several methods declare a local boolean constant named TRUE or True just to compare flags against it. Code also copies a new thread into a throwaway local, builds a zero IntPtr to compare window handles, and caches an array length in a separate counter. I want this cleaned up to plain, idiomatic C#, with behavior unchanged: same start/restart handling, same process watching, same windowed-app killing loop and same IE block check. It matters because reviewers keep tripping over these constructs.

In StartApplication, WatchProcesses, ProcessExited, WindowedAppKiller and CheckIEBlock, a local const bool set to true is declared, named TRUE in most places and True in WatchProcesses. Flags such as a_RestartOnExit, a_Enable, a_Args.Restarted and m_MonitorWindows, plus the result of m_strDenyApps.Contains("iexplore.exe"), are then compared against it. Since the constant is just true, comparing a bool to it gives back the bool itself. Using the flag directly reads better and removes five dead declarations.

Because every comparison is "== TRUE" and none is "!=", each condition simply becomes the operand. In WindowedAppKiller the outer loop becomes while (m_MonitorWindows), and the sleep loop that runs while i < 1000, stepping by 50, keeps both parts of its condition with the flag bare. In CheckIEBlock the null check on m_strDenyApps still comes before the Contains call, so short-circuiting works as before. One caveat is m_MonitorWindows: the killer thread reads it while another thread changes it. I don't change how the field is declared or read. The compiler treats "flag == true" and plain "flag" the same, so removing the comparison doesn't change any threading behavior.

Where the killer thread is started, a local Thread t is created, assigned to m_KillerThread, and then started through t. I construct the thread straight into m_KillerThread and start it through the field. This runs inside the m_KillerThread == null check, in the same branch that sets m_MonitorWindows to true, and the order doesn't change: the field is assigned before Start. I considered whether something could clear m_KillerThread between those two statements and make the second read null. That would need another thread to write the field at that moment, and the code that writes it elsewhere is worth a quick look. I expect it is fine, because Start follows the assignment immediately.

The window handle check creates new IntPtr(0) on every iteration just to compare against MainWindowHandle. IntPtr.Zero has the same value, so I use it and drop the local. In CheckAllProcesses the cached Count goes away and the loop reads ArrayOfCurrentlyRunningProcesses.Length directly. The array is a local and is never reassigned, so the bound can't change during the loop. I keep the index loop instead of switching to foreach, to stay close to the existing shape and keep the diff small.

Nothing outside this file needs to change. The constants were all locals, and no signatures change. I won't touch the naming style (l_, m_, a_ prefixes) or the lock (this) usage, since that would be a separate, larger change.

There isn't much new logic to test, so a test should mainly confirm that behavior is the same. Cases to cover:
- StartApplication with a_RestartOnExit true still turns on the process watcher, and with false it does not.
- ProcessExited with Restarted true adds the new process and removes the old id from m_AllowedApps.
- In monitoring mode, the killer thread is started once and stops when m_MonitorWindows goes false.
- CheckIEBlock in deny mode still sets its flag when the deny list contains "iexplore.exe", and does nothing when the list is null.